The ObjectRandomizer code is hard to read. Its locals have meaningless names like num, num2, array, array2, bucket2 and bucket3. Each loop also copies the field into a temporary array first and walks a second variable, instead of indexing the field directly. The Bucket and BatsRecycleNewObjects scripts are getting the same cleanup, so the naming in ObjectRandomizer should follow the project's prefix style: n for integers, po for object references. The loops should read plainly over the fields they work on. Behaviour must not change in any way: which bucket is picked, which objects end up active, and when the component destroys itself.

The randomizer does three jobs. At setup it copies the Bucket of every GameObject in m_GameObjects that has one into m_Buckets, counting the hits in num2, and destroys itself if there are none. It then sizes m_TempBuckets to the object count, num. In the coroutine it initializes each bucket and calls Update on the ones flagged m_UseTotalGameWorldTime. Next it asks Bucket.poPickBucket for a choice and falls back to m_DefaultBucket. It calls vDump on the winner, activates the winner, and deactivates every other bucket and the default object if it differs. A third method deactivates all buckets. The logic is fine. The problem is that num versus num2 and bucket2 versus bucket3 hide the difference between "slots allocated" and "buckets found", and between "the chosen one" and "the one being switched off".

I'm renaming to the po/n convention the related files now use. num becomes nNumObjects, num2 becomes nNumBuckets, and the loop element becomes poBucket. The choice becomes poPickedBucket, which makes the comparison poBucket != poPickedBucket read as what it means. The alternative the code suggests is to keep the array-alias-plus-foreach-style shape and only rename. That would leave a redundant array, array2 and gameObjects local in every loop, so I'm dropping those and indexing this.m_GameObjects and this.m_Buckets directly.

Dropping the aliases only preserves behaviour if nothing reassigns the fields mid-loop. The alias captured the array reference once; reading the field each iteration would see a new array if one were assigned. Inside these loops the body only calls GetComponent, bInitialized, vInit, Update and SetActive. Assigning m_Buckets or m_GameObjects from those would be surprising. Bucket's Update is only renamed internally and just recomputes m_Value and m_LastGameWorldTime. Still, whether anything reacting to SetActive, such as an OnEnable/OnDisable handler, could touch this component's fields needs a quick look. If that holds, the loops are equivalent.

Edge cases stay the same. m_Buckets is sized to the full object count, so trailing slots stay null for objects without a Bucket, and every loop keeps its null check before use. The "nNumBuckets <= 0" destroy-and-return path is unchanged. m_TempBuckets still gets nNumObjects slots, which is what poPickBucket presumably expects as scratch space. The deactivate method's null guard on m_Buckets remains.

Elsewhere in this pass, Bucket's Update, vDump and vUnDump get their locals renamed (fDifficulty, fMinValue, fMaxValue, fFillRate, fDeltaTime, fDecrement), and BatsRecycleNewObjects renames its spawn-manager lookup variable. None of those touch signatures or fields, so ObjectRandomizer's calls to vInit, vDump, Update, bInitialized and m_UseTotalGameWorldTime resolve exactly as before.

A test should pin behaviour, not names. Build a randomizer with a mix of objects, some with Buckets and some without, plus a default object. Run the coroutine with a fixed pick and assert three things: only the chosen object is active, the default is inactive unless it was chosen, and vDump ran once on the winner. A second case should have no Bucket objects at all and confirm the component destroys itself. A third should force poPickBucket to return nothing and confirm the default bucket is activated.